The agent search visitor returns true on a match, so a traversal that goes on while the visitor returns true keeps walking past the agent it found. A search should stop at the agent it seeks, continue past other agents, and leave a test covering this.

Right now BCSearchVisitor.visit sets exists and returns true when the visited agent is the desired one, and returns false for every other agent. Its comment treats the return value as "this is a match". But a visitor's return value probably tells the traversal whether to keep going, and if it does, the current meaning is backwards. The search would halt at the first agent that isn't the target and run on past the one it wants. I still need to confirm how the skirmish space's traversal reads the return value.

I'll flip the meaning so it matches the traversal contract. It returns false at the match, which stops the walk, and true otherwise. The comment changes to match. The other option is to change how the traversal reads every visitor's result, but that would touch every other visitor. The exists flag still records the hit, so callers don't need the return value to learn that the agent was found. I'll add a check to the existing space test, after updateAgent, using the leaves and stays agents. First reset the visitor. Visiting a non-target agent should return true with exists still false, and visiting the target should return false with exists now true.